Dropping a file on a calendar day should show that day the same way clicking it does, date label included. Today the drop probably changes the selected date without refreshing the day's display, so the label shows the wrong date and the user is confused about which day the picture went to.

The calendar test raises _Cal_CellDropFile with a target date and a file. It already checks two things: _SelDt becomes that date, and the file is copied under Photos only when it is a picture (.png is kept, .txt is not). It does not check what the day pane shows. My guess is that the drop handler sets _SelDt directly. A click probably goes through the common date-change routine, which also refreshes _Form_Graf and its _L_DateDisp label. If so, a drop leaves the graph on the day that was shown before. I would rather have the drop call the same path a click uses than copy the refresh code into the drop handler. That keeps the two ways of picking a day from drifting apart. I still need to confirm which routine the click handler actually calls.

The test should check that _L_DateDisp reads "12月22日" for the 2026-12-22 target. It should check this for both cases, picture and non-picture, because the day gets shown either way. Only the copy depends on the file type. The existing assertions on _SelDt and on the stored file stay as they are. I also need to look at whether showing the day before the copy, or after it, changes what the pane displays for the new picture.